Across the service classes, the local variable that holds mapped rows before a bulk insert has a misleading, copy-pasted name. In the share dividend table details save, it is called SchemeDetails. Names should describe what the variable holds, so readers aren't misled while maintaining these services.

In the bulk save for share dividend table details, the code builds an AutoMapper configuration and maps the list of C130001_ShareDividendTableDetailsEntity to C130001_ShareDividendTableDetails. It then passes the result to InsertMultiple on the repository and calls Save. The result sits in a variable named SchemeDetails, which has nothing to do with schemes and was probably carried over from another service. Sibling services have the same kind of leftover names, such as strDactShare, commentSummeryMaped and stockIns. I'm giving all of them one neutral name, mappedRows, so the bulk-insert pattern reads the same everywhere.

This is a pure rename of a local variable. The mapping, the insert and the Save call stay exactly as they are. I'm leaving ShareDividendDetailsmapper alone here because its name already fits. No test needs to change, but the existing save path should still build and insert the same rows. Other services get the same treatment where their local names are wrong.